The sweep update logic in SweepScript1 compares booleans against true and false, as in `ps.sweeping == true`, `jumpKeyReleased == true` and `ps.sweeping == false`. This is noisy and reads poorly. The conditions should be written in the usual idiomatic form, and gameplay behaviour must stay exactly as it is.

Update decays Space over time. While ps.sweeping is set, it shows SweepSpace and adds 0.5 to Space on each fresh Jump press. jumpKeyReleased gates the press so that a held key counts only once. When sweeping is off, it hides SweepSpace, and in either case it then writes Space to spaceSlider. The explicit comparisons against true and false add nothing, because these are plain bools. Writing them as the bare value or its negation gives the same truth table and is easier to read. That is all I am after. This is a readability cleanup, not a fix.

I keep the `else if (!ps.sweeping)` rather than collapsing it to a bare else. The two forms are equivalent for a bool field, but keeping the structure makes the change purely mechanical and easy to review. The release-tracking code and the slider update stay untouched. No test should change. Existing behaviour checks, such as one Space increment per press and SweepSpace toggling with sweeping, should still pass as they are.